The main window's typing behaviour has no automated tests, because there is no way for a test to send it key presses the way the form receives them. Two behaviours need to be pinned down. First, when a phrase has been typed in full and Enter is pressed, practice should move on to the next phrase exactly once and should not record a miss. Second, a phrase with a very long guide (hundreds of characters) should paint without failing, and the guide box should hold the whole text. Both are regressions that are easy to reintroduce in the key and paint handlers.

The test class has a Show helper that builds a plain MainWindow from m_csController, shows it and pumps events. That covers buttons and the tree, but not the keyboard. The form's OnPreviewKeyDown and OnKeyPress are protected, so I add a small nested subclass whose Press method calls both, in that order, with a Keys value and a char. That matches what a real keystroke delivers. I prefer this to SendKeys or posting window messages, because those depend on focus and are flaky in a test run. Show returns the subclass, so the existing tests keep working. A Begin helper writes top.xml from keyword fragments through WorkingFolder.Typing, selects the first child node in TreeFileView and clicks BeginBtn, which puts the window in typing mode.

The Enter test types "k" and "a" for か, then Enter. It asserts that GetAtGuide is now き and that IsMissing is false. Where the handlers await Task.Run for the flip delay, the flag resets need to happen after the await, back on the UI thread, rather than inside the pool-thread lambda. The Space and ShiftKey checks also need to compare KeyCode. A masked test like (KeyData & Keys.Space) == Keys.Space can match other keys whose codes happen to share those bits. My asserts read controller state right after the presses, so they do not depend on when the flash ends.

The long-guide test builds a keyword whose guide attribute is 600 copies of 長. It forces a paint with DrawToBitmap into a bitmap the size of the window, then checks that richTextBox1 contains exactly that string. The guide and reading fonts are created during paint. Keeping them in fields and disposing each one when the next paint replaces it avoids leaking a font on every repaint. Disposing the settings dialog after ShowDialog is related cleanup.